When a CommandPlayed handler is slow, the replay engine can play the same command a second time. The recorder updates its view in that handler. Replay must play each command exactly once, however long the handlers for a command take.

In the tick path, after a WaitCommand's delay or after PlayCommand, the engine sets _playTimer.Interval to 1 + PlayInterval. Only then does it call RaiseCommandPlayed. Setting Interval re-arms the timer. So while a subscriber is still busy in CommandPlayed (the recorder updating its view), the timer can fire again and play the same command before the index has moved on. A wait command would re-arm the timer the same way.

I'll stop setting the interval inside the play step. Instead I'll set it only where the next command is scheduled, just before Enabled = true. That block is guarded by IsPlaying, a non-null timer and a non-null nextCommand. Those are the same conditions that decide whether to tick again. The "plus one millisecond so an interval of 0 still gives 1 ms" comment moves with the assignment, and I'll add a note on why it must live there. To pin this down, the test hooks CommandPlayed and sleeps 1200 ms only on the first command. It then asserts Played is exactly "0,1,2,3".